When an accordion's items come from an items source, its containers are generated, so they never show up in Items. Switching ExpandMode to One then tracks no item as the single expanded one. One-at-a-time behaviour should work for generated items as well as for directly added expanders.

OnExpandModeChanged clears _expanded for Any and leaves it alone for Collapsible. For One, it sets _expanded to the first C1Expander found in Items. The comment already admits the gap: generated containers are not in Items. With a bound accordion, Items holds data objects, so OfType<C1Expander> finds nothing and _expanded becomes null. UpdateAccordionItemsIsExpanded then runs with no item to keep expanded, which probably collapses all items or leaves several open.

My fix keeps the Items lookup first, so direct-child accordions behave as before. When that finds nothing, I fall back to the first C1Expander among Panel.Children. I use null-conditional access because Panel may not exist yet, for example before the template is applied. In that case _expanded stays null, just as it does today. I also need to update the comment. A test should bind ItemsSource, switch the mode to One, and check that the first generated expander is the tracked one.